Several methods in PlayerShop use local variables with meaningless names such as `flag`, `list`, `s` and `strArray`, so a reader cannot tell what each one holds. This is most noticeable in the special-offer notification check, in `TryActivateItem`, and in loading the last-seen shop template IDs. The wanted outcome is locals named for what they hold, with no change in behaviour, so the shop code is easier to read and review. Other code with similarly unclear local names is being cleaned up at the same time.

In the offer-notification path, `flag` records whether any active shop item has `IsSpecialOffer` set, and `list` holds the materialised result of `GetActiveShopItems()`. In `TryActivateItem`, `flag` means a weighted selection returned a non-null template. In the last-seen loader, `s` is the raw file text and `strArray` is the deserialised ID array. None of these names says what the value is, and in the notification loop the reader has to trace the code to learn that `flag` means "a special offer exists".

I'll rename them to `hasSpecialOffer`, `activeShopItems`, `found` and `json`. I'll also fold the single-use `strArray` straight into the `AddRange` call, since a temporary used once adds no meaning. I could replace the notification loop with a LINQ `Any`, but I'll leave it as is. The goal is naming only, and keeping the control flow identical makes the edit trivially reviewable.

Edge cases stay as they are. An empty or missing file still returns early, and a deserialisation exception is still caught by the same `catch`, because the inlined call remains inside the `try`. The early `return` when no special offer exists is unchanged, as is the return value of `TryActivateItem`. Nothing outside these methods references these locals, so no other code needs updating. No new test is strictly needed. Existing tests should keep passing, and if coverage is thin, a test could pin that a special offer among the active items sets `NewOffersAvailable`, and that an empty last-seen file leaves `lastSeenShopTemplateIds` untouched.